The free-heap helpers for the char and byte temporary buffers do not compile. They hand a plain int, read from the buffer header, to the release function `bol`, which expects a pointer. The heap pointer stored at the start of the header needs to reach `bol` correctly so these helpers build and actually free their memory.

`CharTempBufferFreeHeap` and `ByteTempBufferFreeHeap` read the first 32-bit slot of the header (`ATL.jd*` or `ATL.je*`), where the heap allocation's address probably lives, as an `int`. They then pass that `int` straight to `bol`. C# has no implicit conversion from `int` to `void*`, so the call fails to compile, or at best resolves to some unintended overload. The fix is to cast the loaded value to `void*` at the call site. That keeps the read as a 32-bit `int`, matching how the header is laid out everywhere else in these helpers, and avoids changing `bol`'s signature, which other callers probably rely on.

The edge case is pointer width. Reading through `int*` only works if pointers are 32 bits, so the layout assumption should be checked before anything runs on 64-bit. Other Free helpers in the file with the same pattern probably need the same cast, and that still needs a look. A test should allocate a buffer large enough to spill to the heap, then call FreeHeap and confirm the same pointer reaches `bol`.